The Company window doesn't build. Its partial class files disagree on what the shared enum values are called. This file uses one set of spellings, such as CalendarView.spells, CalenderPeriod.week, FilterType.exwork, DragAndDropType.approximate and ManPlanType.customer. Its sibling files use another, such as CalenderWeekView, CalendarDataGrid, Resours, DragAndDropType.Default and SpellStatus.None.

The window's view, period, filter and drop-mode choices should use one consistent set of names that compiles. The names matter because the choices are saved per user between runs by name. The view-switching behaviour must stay exactly as it is.

Right now the Company form's handlers read and write the frmSettings properties CalendarViewType, CalenderPeriodView, FilterCalendarView and DragAndDropSpellType using lower-case members: spells, properties, week, month, day, spell, exwork, approximate, exact. They test activeNodeInfo.nodeType against ManPlanType.customer and ManPlanType.employee. The drawing file in the same partial class spells the same ideas differently: CalenderPeriod.CalenderWeekView, CalendarView.CalendarView and CalendarDataGrid. The drag-and-drop file uses ManPlanType.Resours and Employee, SpellStatus.None, and DragAndDropType.Default and Start. These cannot all be members of one enum, so the form cannot compile as a whole.

I'm settling on a single vocabulary and moving every file to it. CalendarView gets Calendar and Properties. CalenderPeriod gets Week, Month and Day. FilterType gets Spell and Event, and DragAndDropType gets Floating and Exact. ManPlanType gets Organisation, ManPlanUser, Resource and Company, and SpellStatus.Deleted is the status that excludes a shift from hit-testing. Pascal case fits the rest of the type names.

The bigger reason is persistence. The window's state is being kept per user through settings whose defaults are written as enum names: "Week", "Calendar", "Exact" and "Spell". Those strings must parse to real members. A rename-only alignment also keeps the behaviour identical, which I prefer to restructuring the handlers at the same time.

The mapping needs care, because a wrong pick silently flips behaviour. The node where companies are added is the customer node, so customer becomes Organisation. Publishing works on an employee node, so employee becomes ManPlanUser. exwork is the event filter paired with string 1309, so it becomes Event. approximate, with status text 1056, is the mode that computes the end time from the drop time plus the template length. The drag-and-drop file currently calls that mode Default, so both become Floating. exact, with text 1055, is the mode that uses the template's own clock times, which that file calls Start, so both become Exact. Whatever "properties" meant in this file must be the same as CalendarDataGrid in the drawing file, which becomes Properties. The using for se.foretag.tid.schemalaggning.Componets goes away. The enums are probably meant to come from the form's own namespace, and that import could otherwise bring in clashing definitions. I still need to check that nothing else in this file depends on it.

Beyond this file, the drawing and drag-and-drop partials need the same renames. Every other reference to these enums across the project needs the same treatment, including the calendar controls that get IdType = ManPlanType.Company. Any saved settings that hold old value names will no longer match. I should check what the settings loader does with an unparseable stored value, because it probably doesn't quietly fall back to the default.

For tests, the first check is that the solution builds. Beyond that, I'd pin down the following:
- Each change handler stores the expected member: changeToCalendar gives Calendar, changeToProperties gives Properties, and changeToWeek, changeToMonth and changeToDay give the matching period.
- The status bar shows 1056 for Floating and 1055 for Exact, and 1309 only for the Event filter.
- Printing dispatches to the weekly, monthly or daily calendar according to the stored period.
- A fresh settings instance yields Week, Calendar, Exact and Spell.